The fixed-size wide-character buffer types used by the CopyWideString overloads have opaque names (a.jv, a.acl, a.ju). Nothing in a name says what capacity each buffer has, so readers have to cross-check struct sizes against the wcscpy_s limits to see which overload applies. The types should be renamed so the capacity is obvious, and behaviour should stay exactly the same.

Today there are three CopyWideString overloads. Each takes a pointer to an empty struct with a fixed layout size and passes it to wcscpy_s with a hardcoded capacity in wide chars. The struct for 2048 is 4096 bytes, the one for 2000 is 4000 bytes, and the one for 256 is 512 bytes, which is two bytes per wide char. Overload resolution decides which capacity a call site gets, and the struct name is the only thing that shows it. Names like jv, acl and ju in namespace a say nothing, so a caller casting ((nint)wrapper + 64) to a.jv* is hard to check. I'll rename the namespace to WideCharArrays and the structs to Chars2048, Chars2000 and Chars256, so each name states its capacity in chars. That way it matches the existing doc comment, which already talks in terms of 2048/2000/256.

The sizes, StructLayout and NativeCppClass attributes stay as they are, so layout and behaviour don't change. Adding an explicit capacity parameter would be more invasive and would lose the compile-time typing. Every cast site has to follow the rename. That includes the integration-wrapper setup casting at offset 64. Other references to a.jv, a.acl or a.ju elsewhere still need a search. A build that compiles cleanly is the main check. A small test could confirm that each overload still rejects a source longer than its capacity.